The partial `MiteNiaGestionService` class is spread over several files, and this piece no longer builds together with the rest. It declares `SaveCustomerOrderItemAsync` a second time, though another piece of the same class already holds that member. Its catch blocks log under `LProjectEnum.GESTIONSERVICE`, while the other pieces are moving to `LProjectEnum.GESTION_SERVICE`. It also imports `MiteNia.Common.Wcf` without needing it. I want this piece to compile cleanly next to the others: one definition per member, one consistent logging category, and service behaviour otherwise unchanged.

This piece holds the customer order members and the `CustomerOrderItem` region. That region contains a full `SaveCustomerOrderItemAsync`. It creates the line when `Id == 0`. Otherwise it reads the current line through `GetCustomerOrderItemsAsync`, never uses that result, and updates. Because the class is partial, a second declaration with the same signature in another piece is a duplicate-member compile error. The build cannot succeed until only one copy stays in the compiled sources.

I plan to keep the copy in the other piece and drop this one, rather than the reverse. The rest of the split already treats that piece as the owner of `SaveCustomerOrderItemAsync`. I don't want to throw the text away, so the cut copy goes into a reference file outside the build. That file gets a short note saying where the kept copy is. The `#region CustomerOrderItem` markers stay, now empty, so the layout still matches the other pieces. I still need to check that the kept copy has the same signature and body, so callers see the same behaviour. I also need to confirm that `GetCustomerOrderItemsAsync`, which it calls, is compiled exactly once in some other piece.

The logging change is a rename in the two remaining catch blocks, from `GESTIONSERVICE` to `GESTION_SERVICE`. Other pieces are being aligned on that name too. I still need to confirm that `LProjectEnum` actually declares `GESTION_SERVICE`. The unused `MiteNia.Common.Wcf` import goes. I should check that nothing left in this piece depends on it.

The catch blocks should otherwise be left alone. They still set `IsOperationSuccess` to false, and the first one copies the exception message. The duplicate-order-number mapping for errors that mention "unique" is a separate concern and out of scope here. Tests should confirm that the service project compiles. They should also show that saving an item with `Id == 0` assigns the new Id, and that an existing item goes through the update path. Finally, a failing DAL call should return `IsOperationSuccess == false` with the exception's message.